The code-behind for the insurance management page is hard to read because many local variable names say nothing or say the wrong thing. In the city editor setup, the city combo box is held in a variable called cmbState. The lookup arrays for the state and city dropdowns are called ServiceArr. The building-name values are BuildingTable_Temp and BuildingTable_Temp1, and the assembled location text is Filesss. Please give these locals names that describe what they hold. Behaviour, the data loaded and the displayed text must stay exactly the same. Other pages are getting the same cleanup.

This page fills its state and city dropdowns and builds a document list. In the editor-initialisation branch that runs when the state-specific path does not apply, it sets StateID to 1, casts e.Editor to an ASPxComboBox, passes it to FillCityCombo, and hooks cmbCity_OnCallback to its Callback event. The variable is named cmbState, but it is plainly the city combo: it gets city items and the city callback. Anyone reading the code could easily mistake it for the state editor and attach state logic to it.

Two helpers turn a DataView into a two-column string array. One selects from StateSelect. The other sets the first parameter of SelectCity to the state and selects from that. Both name the result ServiceArr, a name that probably comes from copying code off a services page and has nothing to do with states or cities. The generic name Items fits both helpers and reads correctly in each. I'll leave the helpers' own names and signatures alone, so their callers don't change.

In the document-list loop, each row gets a FilePath string. It is made from the building name, floor, room, cabinet and file numbers taken from Documenttbl columns 4 to 8. In the branch that looks up the building, oDBEngine.GetFieldValue returns a string array into BuildingTable_Temp, and the name is copied into BuildingTable_Temp1 only when the first cell is not "n". That "n" looks like the helper's marker for no match. I'll rename these to Building and BuildingName, and rename Filesss to FileLocation in both branches. The values stay the same: the other branch still writes "Building-" with no name, and the concatenations, the "n" check and the BuildingName default of "" do not change.

I'm doing this by renaming locals only, not by restructuring. The two array helpers are nearly the same, and the two FilePath branches repeat the same concatenation, so merging them is tempting. But that would change control flow on a page whose grid editors and callbacks are wired by convention, and it would make this pass harder to review. Keeping every string literal exactly as it is, including the odd spacing after "Building-" and the "Floor No :" text, means the rendered FilePath column stays the same character for character. Shared helpers can be a separate, deliberate change.

Edge cases are limited because nothing changes at runtime. I need to check that each new name doesn't clash with a field, control or other local in the same scope. cmbCity is the risky one, since cmbCity_OnCallback exists and an aspx control with that ID might too; a local with the same name would shadow a page field inside that block. I'll check the designer and markup for a cmbCity field before I settle on the name. If one exists, the local still works, but shadowing is worth knowing about. FileLocation, BuildingName, Building and Items need the same scope check. Nothing outside these methods refers to the locals, so no other code in this file needs to change. The sibling pages (ledger reconciliation, NSDL import, IFS general, NSE scrip import) get matching renames on their own terms.

There is little to test. A build confirms no reference was missed, since a stale name would fail to compile. A manual check should cover four things: the state dropdown lists the same states, the city dropdown lists the same cities for state 1 and after a state-change callback, and the document grid shows the same FilePath text. That last check should include a row whose building lookup returns the "n" marker, so the empty building name still renders as it did.